The module's start-up support lives in a namespace called `b`. The 4-byte handle struct that sits in `LanguageSupport` is named `hm`. Both names are opaque: a reader of `Module1`, of the start-up tests, or of a caught exception type cannot tell what they are for. Other code names these types directly, including tests that catch `ModuleLoadException` and check `Progress.State`. Give them descriptive names that say what they are, the CRT implementation details and a GC-root handle. Behaviour, layout and the failure messages must stay exactly as they are.

Today the start-up code in `Module1` refers to everything through short, unclear names. The progress fields `vtableProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress` are typed `b.Progress.State`. The throw helpers raise `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException`. The uninitializer is registered through `b.ModuleUninitializer._ModuleUninitializer`. `CurrentModuleHandle` reads `typeof(b.ThisModule)`. The `LanguageSupport` struct holds an `hm` field, a 4-byte sequential struct. The GC-handle helpers (`GcHandleCtor`, `GcHandleSet`, `GcHandleGet`, `GcHandleDestroy`) all take `hm*`, and callers cast `LanguageSupport*` to it. None of this is wrong at run time. It just reads badly, and the exception type names leak into test code and catch clauses.

The fix is a pure rename. The namespace becomes `CrtImplementationDetails`, which is what it holds: exceptions for a failed load, the unload handlers, `Progress`, `LanguageSupport`, `ThisModule`. The handle struct becomes `gcroot`, since it is a rooted GC handle stored in 32 bits. I thought about adding a `using` alias in `Module1` so the call sites keep short names. But then the odd names would linger as the visible surface, and tests in another file would still need their own aliases. Fully qualifying everywhere is consistent with how the file already writes `System.` prefixes on every type, so I will spell out `CrtImplementationDetails.` at each use.

The layout must not move. `gcroot` keeps `StructLayout(Sequential, Size = 4)`. The helpers still read `*(int*)self` and write `*(void**)self`, so the pointer casts `(gcroot*)self` stay valid only because `handle` remains the first and only field of `LanguageSupport`. I am not touching those bodies. The messages passed to `GcHandleSet`, such as "The C++ module failed to load.\n" and the per-stage ones, stay identical, because tests compare them exactly.

Everything that names these types has to change in the same step, or the build breaks. That covers the namespace declaration and the `LanguageSupport.handle` field in the support file, and the `gcroot` struct declaration next to `_iobuf` and the others. In `Module1` it covers the static constructor that declares a `LanguageSupport` local and `InitializeStages` with its many `GcHandleSet` casts and progress assignments. The start-up tests that catch `ModuleLoadException` and `ModuleLoadExceptionHandlerException` and compare against `Progress.State.Completed` need the same rename. Anything that refers to these types by string, such as reflection or a type name in a message, would still compile after the rename but break quietly. I should search for the bare strings "b." and "hm" to be sure no such use survives.

As for edge cases, the types are `internal`, so nothing outside the assembly depends on the names. Renaming the namespace does change the full type names that appear in exception output, like `CrtImplementationDetails.ModuleLoadException`. That is the intended improvement, not a regression. `ThisModule` only serves for `typeof(...).Module`, and the module is unchanged, so `CurrentModuleHandle` returns the same handle.

The existing tests should keep passing with only the type names updated. `FirstUseStartsTheModule` pins that all four progress fields reach `Completed` after the first use. `AFailedStartReportsItsStageAndKeepsEveryFailure` pins that a failed start throws `ModuleLoadException` carrying the native-initialization message, with a `ModuleLoadException` inside it. The clean-up test pins that `ModuleLoadExceptionHandlerException` keeps both the inner and the nested exception. Together they show that the rename changed names and nothing else.